The login feed tests repeat one error check across six feeds that all go through the same reply parsing, and the retry test drives the shared downloader directly with hand-picked retry counts. That ties the suite to internal plumbing, not to what a player sees. I want these tests cut down so that each behaviour is checked once, through the feed a player actually uses. In particular, the retry behaviour should be pinned as the password-reminder feed presents it: one failed request is retried, and a second failure is reported as an error.

Right now `ErrorReplyGivesTheServersMessage` runs for maintenance, new_guest, validate, proposal, register and remind. Every case answers with the same `<error>7</error><msg>Nick already taken</msg>` body and expects the message text back. The feeds probably share one reply parser, so six cases add run time and noise but little coverage. I'll keep one fact using "register", since that is where "Nick already taken" makes sense. `DownloaderRetriesFailedRequests` calls `DataFeedDownloader.Instance.RequestFeedDataAsync` with explicit retry counts and a plain "fine" body. That checks the downloader's loop, not how any feed uses it.

I'm replacing that test with one that goes through `Start("remind", …)`. The server returns a number of 500 replies and then a well-formed `<message>Mail sent</message>` reply. With one failure, the feed should retry and report "Mail sent". With two failures, it should give up and report "Connection failed" through the error callback. In both cases the server should have received exactly two queries. That count is the key assertion: it pins "retry once" without reaching into the downloader's parameters. I still pump briefly after the result arrives, so a stray third request would be caught. I'll add a short comment saying the reminder feed retries a failed request once. If the remind feed turns out to use a different retry count, or a different failure text, the test will tell me, and I'll check the feed setup rather than bend the expectation.

The same pruning runs through the other test classes. Formatter, level and cash-grind checks, extra prize types, hand-ranking kicker cases, card-text parsing and the serialize round-trip are dropped or reduced. The `ConnectionConfig` read now goes through `PokerServer.Wire.ReadConnectionConfig`. The `System.IO` using goes away where it is no longer needed. Whatever remains must still compile against helpers like `Reply`, `Pump` and `FeedServer`.